The trade-connection code in the QuasaVan namespace logs through Func.SystemLogger using a bare Define.LogStatus. That only works while nothing else in or around QuasaVan is called Define. The namespace is now being filled out as a shared trading library with its own types, so those log calls risk resolving to the wrong Define or failing to compile. Every log call should keep writing at the framework's INFO/ERROR levels, whatever the namespace contains. Separately, the COM trade object is created from a hard-coded GUID string. It should instead be created through its interop type, so the two cannot drift apart.

This class wraps the TCore trade API. GetTradeAPI works on a background thread: it looks up the TCore executable and either loads TCTradeWrapperAPI.dll through the loader or news up CTCTradeAPIEx. The other factory calls RegisterTradeAPI and then builds a TCTradeAPILib.TradeAPI. The connect and lookup helpers, RegisterTradeAPI's batch-file run and CheckMarketOrder all log through Func.SystemLogger, and every call passes Define.LogStatus.INFO or Define.LogStatus.ERROR unqualified.

The cause of the problem is C# name lookup. Inside namespace QuasaVan, a simple name like Define is searched in QuasaVan before any imported namespace is considered. The library is growing in this namespace. Quote, DataObject, Member and a DialogWindow all sit in QuasaVan, and further files change as well. If any of them, now or later, brings in a QuasaVan-level Define, it silently takes over from the framework's. At best that breaks the build, because LogStatus would no longer be found. At worst it binds to something unintended. The same pattern appears in other QuasaVan files, such as the small Debug/Exception logging helper and a window class that logs at ERR, so those get the same treatment.

I am qualifying each reference as I4Framework.Define.LogStatus rather than adding a using alias or renaming anything. An alias would have to be repeated per file and is easy to miss in the next file someone writes. A rename would have to reach into the framework itself. Full qualification is mechanical, local to each call, and leaves the log levels exactly as they are: INFO stays INFO and ERROR stays ERROR. Code outside QuasaVan is a different case. The new ConnectChecker in TCoreService imports I4Framework and uses Define.LogStatus bare, and that is fine there because TCoreService has no competing Define as far as I know. I will leave it alone, though that is worth a look if TCoreService grows.

The second change is in the factory. It currently calls Activator.CreateInstance on Type.GetTypeFromCLSID with a GUID literal and casts the result to TCTradeAPILib.TradeAPI. Writing new TCTradeAPILib.TradeAPI() instead lets the interop assembly supply the class identity, so the code follows whatever type library it is built against instead of a string someone has to keep in sync. RegisterTradeAPI still runs first, and the surrounding try/catch still logs at ERROR and returns null on failure. A missing or unregistered COM class therefore behaves as before: an exception, a log line and a null result.

Edge cases are few. The change must not alter which log category string each call uses, including the null sender in CheckMarketOrder, and it must not touch any message text. I also need to check that the interop type's coclass really matches what the GUID created. If TradeAPI is an interface with a CoClass attribute pointing at a different class, behaviour would change. That needs confirming against the interop reference before I rely on it.

For testing, the main check is that the project compiles with the other new QuasaVan types present, since a name clash would show up at build time. Beyond that, a run should confirm that the GetTradeAPI and Connect log lines still appear at INFO and that a forced failure still logs at ERROR. A test should also confirm that the trade-API factory returns a usable object when the COM server is registered and returns null, with an ERROR entry, when it is not.